When a data row stores a date as a string, for example "2021-07-08" in a text column, loading it into a data object does not return the parsed date. The value parses fine but is then cast as if it were already a DateTime. String-typed date columns should load as the date they hold. Values that already are DateTime should come through unchanged, including their time part.

The date conversion helpers in the data objects code appear twice, and both call DateTime.TryParse on obj.ToString(). On success they return (DateTime)obj. That cast only works when obj is already a boxed DateTime. For a string such as "2021-07-08" it throws. So the successful parse result in dateTime is never used. I want to return obj as-is when it is a DateTime, so its full precision, milliseconds included, is not lost to a ToString round trip. In every other case I return the parsed dateTime. Falling back to the parsed value for everything would silently drop milliseconds on real DateTime values, which is why I keep the type check. Both copies of the helper need the same fix.

The existing Customer Load test should pin both sides. I add a string LastChanged column holding "2021-07-08" and expect new DateTime(2021, 7, 8), where before the test expected the default DateTime. I also give Created a time with 123 milliseconds and expect it back exactly, proving that DateTime inputs are not reparsed.